The messages log's behaviour has no test coverage. Users rely on it to show the newest message at the top, to flag code-style entries such as error codes, and to empty it when asked. Regressions there would go unnoticed, so these behaviours need pinning down in the test suite.

The test class already covers things like the configuration tab's IP conversion in Utilities, but nothing exercises MessagesViewModel. From the way it is used, it offers two AddMessage overloads: one taking only text, and one taking a DateTime, the text and a flag that probably marks the entry as code. It exposes a Messages collection whose items have Content and IsCode, and a ClearMsgCommand. I am adding a single fact next to the existing ones rather than a separate test class, since it is a small view-model check.

The test adds a plain message, then a flagged one with a fixed date. It asserts three things. The Contents come out newest first. The first item has IsCode set. Executing ClearMsgCommand with a null parameter leaves Messages empty. Using a fixed date keeps the second call deterministic. I still need to confirm that the ordering really is newest-first and that the command accepts null. The assertion uses Select, so I need to check that System.Linq is in scope in this file.